The generated controller files in the ContractsManagement tendering area carry many `using` directives for namespaces they never reference. These include view-element containers and binding, file management metadata, offline logging contracts, entity meta models and procurement profile service contracts. The clutter hides each file's real dependencies and triggers unused-using warnings. Please trim each file's imports to what it actually uses, with no change in behaviour.

This generated controller in the `AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated` namespace imports several namespaces whose types it does not appear to use: `ViewElements.Containers`, `ViewElements.Binding`, `FileMngMeta`, `OfflineLogging.Contracts`, `EntitiesBase.DataContract.MetaModels`, and `ProcurementProcedureProfile.Engine.Service.Contracts`. The likely cause is that the generator templates emit a broad fixed set of usings. The same cleanup is needed across sibling controllers and model files in this area, so it is a sweep rather than a one-off. I'm only deleting directives. Wrapping them in suppression pragmas or adding global suppressions would keep the noise.

Before removing each using, I need to check that no type in the file resolves through it. That includes extension methods, which are easy to miss. `Fenlalio.CommonLibrary.Extensions` stays, along with the `MVCModels` alias. I also need to watch for ambiguity: removing one namespace can change which type a short name binds to, so every file still needs to compile cleanly afterwards. If the generator templates produce these usings, the templates probably need the same trim, or regeneration will bring them back. That still needs a look. There is no runtime behaviour to test. The check is a clean build with no new errors or warnings, plus the existing controller tests passing unchanged.